Loading a cube from a file fails or picks the wrong node when the file starts with an XML declaration or a comment, since only a leading cube element is recognised. Loading from a filename also keeps the file open. Cube files written by ordinary tools should load, and the file should be released afterwards.

Right now the string constructor of Cube passes a FileStream opened on the filename to the stream constructor. Nothing visibly closes it, so the file probably stays locked until the stream is finalised. After document.Load, the cube node is taken as document.FirstChild. The existing comment already admits the problem: when the file starts with an XML declaration or a comment, that node is treated as the cube. The declaration has no cube attributes, so the name check and everything after it see the wrong node.

I'll use document.DocumentElement, which is always the root element whatever comes before it. For the filename constructor, I'll read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream, so the file handle is closed before parsing begins. Cube files are probably small enough to hold in memory. A test should load a cube file that starts with a declaration and a comment and check that the name attribute comes from the root element. A second check should confirm the file can be opened for writing or deleted after loading.